The AJAX handler page has picked up needless clutter that makes it harder to read and maintain. Many calls spell out namespaces in full (System.DateTime, Newtonsoft.Json.JsonConvert, System.Drawing.Bitmap, System.Text.Encoding, Model.UserTokenInfo). Several actions declare a result string as empty and assign it on the next line. A string is converted to a string before it is sent. The image-path helper's name is misspelled "ULR" instead of "URL". I want the file tidied so it reads consistently with the rest of the web project, with every action behaving and responding exactly as it does today.

This handler dispatches on Request.Form["Action"] and returns results through AjaxResponse. Over time it has collected a lot of inconsistent style. Some places write System.DateTime.Now and others DateTime.Now. Newtonsoft.Json.JsonConvert.DeserializeObject sits next to plain JsonConvert.SerializeObject. System.Drawing.Bitmap and System.Text.Encoding.UTF8 are fully qualified. The user token fallback builds a Model.UserTokenInfo. None of this is a bug, but it is noise, and other pages in the project are being cleaned the same way, dropping System.DateTime and System.IO.File qualifiers. I want this file to match.

The most visible problem is the private helper ImgStrToULRPath. The transposed letters make it hard to find by search, and anyone writing a new call will probably type the correct spelling and get a compile error. I will rename it to ImgStrToURLPath. It is private, so the only callers are in this file: the enroll, team and catTeam branches and the list-serializing helpers further down. A rename plus a build covers it, with no outside contract to keep. I will do an actual rename rather than add a correctly spelled wrapper around the old name, which would leave the typo alive.

For the SportsProxy actions (GetDatumList, GetRollPicture, GetActiveTypeAndPlace, GetActivities, GetInformationNews, GetDatumByIDAndType, GetSubActivityByID) and the team image string, the code declares returnResult as "" and overwrites it on the next line. The empty value is never read, so folding these into one declaration changes nothing. The String.IsNullOrEmpty checks that follow still see exactly what the proxy returned. In the team branch, imgStr is still built as image1 + ";" + image2 before the Substring adjustment, so that logic is untouched.

The identifyCode.ToString() call needs more care. The branch assigns ex.Message to identifyCode, so it is presumably declared as a string. I still need to confirm the declaration, because if it were object the call would bind to a different AjaxResponse overload, or fail to compile. There is also a null edge: ToString() on a null string would throw, while passing it directly hands null to AjaxResponse. If identifyCode can be null on some path, dropping the call changes a throw into a null write. I should check how it is initialized before committing.

Shortening names depends on the right using directives and on the short names not being ambiguous. Bitmap needs System.Drawing, Encoding needs System.Text, and UserTokenInfo needs whatever namespace Model resolves to here. Those directives still need a look at the top of the file and may have to be added. I also need to make sure no other imported namespace brings in a second Bitmap, Encoding or UserTokenInfo, and that nothing in LANNETRA.Web is named DateTime or TimeZone. I will leave System.Drawing.Imaging.ImageFormat.Jpeg qualified, since it is a single use and needs no extra import.

Since behavior should be identical, the main check is that the project builds cleanly with no ambiguity errors. Beyond that, I want a quick regression on a few actions. The image-path conversion on the enroll and team detail responses should produce the same URLs. The list actions should still return an empty response when the proxy yields nothing. The timestamp-based picture name and the base64 image save should produce files as before. The identify-code branch should still send the exception message text.